When two cells on a sheet carry the same highlight rule, refreshing the worksheet still leaves them as two separate conditional-formatting rules. The refresh should merge them into one rule that applies to both cells. That keeps the rule list short and easy to manage.

The rule-matching code treats two expression rules (or two rules with the same Operator) as candidates only when their AppliesTo.Address strings are equal. A rule on D4 and the same rule on D5 can therefore never match, so the merge on refresh leaves both in place. Because the comparison is on address text, even the same cells written differently fail to match. I want matching to ignore where each rule applies and to require only that both rules sit on the same sheet. The merge joins the target areas with a Union, and Union needs ranges on one sheet, so I compare AppliesTo.Worksheet.Name. The StopIfTrue handling sits inside this condition and stays as it is.

For the test, I add the expression rules =D4>100 and =D5>100 to D4 and D5 on the built sheet and click rbtRefreshWS. Then I check that exactly one format condition remains and that its AppliesTo covers 2 cells.